The version-details setup in this About-style component still parses the assembly version into separate version and build strings. Neither string is ever used, since the displayed text comes from BCUtils.getVersionAndBuild. The dead parsing and the confusing local name `Version` should go, with the displayed output unchanged.

PopulateVersionDetails gets the assembly into a local named `Version`, which reads like the Version type. It then splits the version string on dots into an ArrayList and builds strVersion and strBuild. strVersion holds two or three parts depending on whether the fourth part is "0", and strBuild holds the third part. Neither is read afterwards, because VersionInfo.Text is set from BCUtils.getVersionAndBuild joined with commas, and the year comes from the clock. The block is dead and also assumes four parts, since it indexes data[3].

I'll rename the local to `assembly` and keep the null check. I'll drop the parsing entirely rather than route it into the display, because that would change what users see. The other files in this change do similar local renames. A test should check that VersionInfo.Text still equals the comma-joined result of getVersionAndBuild.